Pooled visitors get faster every time they are re-initialised. The building speed bonus is applied again on top of a speed that already includes it. A visitor's speed should always be its unboosted speed plus the current percentage bonus, applied once, however many times the visitor is reused.

Right now init sets MoveSpeed to 2 if it is zero, then sets MoveSpeed = MoveSpeed + MoveSpeed * AddSpeed. AddSpeed comes from buildingManager.getSpeedUp() / 100. When a pooled visitor is re-initialised, MoveSpeed still holds the boosted value, so the bonus compounds. The Leave state resets MoveSpeed to 1 before init, and that reset also gets compounded on later passes. I could try to reset MoveSpeed at every call site before init. That is fragile, though. Instead I'll keep a separate BaseSpeed field that holds the unboosted speed. If BaseSpeed is zero, it is seeded from MoveSpeed once that speed has its default. MoveSpeed is then always computed from BaseSpeed, so whatever bonus is current gets applied afresh each time.

The Leave state must set BaseSpeed to 1 alongside MoveSpeed. Otherwise the earlier base of 2 would win, because a nonzero BaseSpeed is never overwritten. A test should boot the world, unlock a decoration that gives a speed bonus, run for a while, and assert that every pooled visitor's speed is in {1, 1.05, 2, 2.1}, meaning the bonus is applied exactly once.